Two agent tests repeat the same inline lambda. It waits up to a second for the stored alarm list to drop below three, and it treats a half-written settings file as "not yet". One test ignores the result and the other asserts on it. The duplication makes the intent harder to read and easy to drift apart. The wait should be written once, with a name that says what it waits for.

Right now the test that closes the box with "Close" calls Ui.WaitUntil with a lambda. The lambda reads AlarmMessages(), returns false on XmlException, and succeeds once fewer than three messages remain, with a 1000 timeout. A comment above it says a kept alarm shows up as no change, so the wait is short. That test throws the boolean away and then compares the result with alarmsLeft. In that case the list staying at three is a legitimate outcome, and a timeout must not fail the test. The self-closing alarm test wraps the identical expression in Assert.True, because there a deletion is required.

I'll move the expression into a small static helper that returns the WaitUntil result and carry the comment over as its summary. Each caller still decides whether to assert, so the two behaviours stay distinct. I don't want the helper to assert internally, because that would break the kept-alarm case. I'm keeping the XmlException catch, since the file may be read mid-write. The threshold of three is tied to the fixture's three alarms, and the summary says "one of the three" to make that coupling visible. No assertions change, so both tests should behave exactly as before.